The battle confirmation that appears after a player picks a helper for a stage has a button for viewing that helper's profile, and no test covers that route. The wanted behavior: tapping it opens the helper's hero screen with the right uid, name and AP, and the confirmation gives way while it is open. Closing the profile brings back both the confirmation and the helper list. No weapon-change request is sent, and nothing throws.

The hero tests already cover opening a ranked player's profile for viewing only, but the path through stage selection has no test. That path goes from the area map to a stage and one of its ranks, then to the helper chooser, then to UIInfoConfirmView. The button there, helperBtnObject, should open UIHeroView for the chosen helper. It reuses the same hero screen as the player's own profile, so I want to make sure it shows the helper's data and does not quietly fall back to the player's own data.

I'll write this as a test in HeroTests and drive the real UI the way the neighbouring tests do: HeroUser, StartToAreaMap, wait for coverObject to clear, then tap paths. First I tap the first stage of Area_Area101, then the first UI_UIRankChild under rankObject, then the first UIUserHelper in the chooser's listObject. I take the expected values from that helper's vo rather than hard-coding them, so the test holds whatever the fake server returns.

The test should pin down a few things. The hero view's vo.uid, nameLab and apLab must match the helper. UI_UIInfoConfirm must be inactive while the profile is shown. After tapping closeObject, both the confirmation and the chooser must come back. Viewing must not post user/changeWeapon, since the helper's weapons aren't ours to change. Engine.ExceptionCount must stay at zero. There is one fragile spot: the fixed wait after tapping the stage. If it proves flaky, I'd swap it for a RunUntil on the rank list.